Tests that open a new main window inherit the previous test's selected spot, because that selection is kept in static state. A freshly started window should behave like a new process, with no spot selected, so each test is independent and no spot is changed unexpectedly.

The test start-up helper already clears TLCPlate's private static pPlate by reflection before constructing fMain. It leaves Current_Selected_Spot alone, so the selection from an earlier test's window survives into the next one. That matters now because the fMain constructor fills the toolbar's border-style and colour lists. Their first-entry selection is meant to happen while no spot is selected, so it changes nothing. With a stale selection, those SelectedIndexChanged handlers probably apply a style to an old spot and may record undo steps, so results depend on test order.

I clear Current_Selected_Spot by reflection, the same way as pPlate, and reword the comment to cover both fields. This keeps a test-only reset out of the product code. If the field is ever renamed, GetField returns null and set-up fails loudly rather than silently. A style test that starts fresh should find undo disabled and spot properties untouched until it selects a spot.